The language checks in the form Linguister routines do not agree with each other. This one compares against `SimpChines` and `TradChines`, and other forms use different names. Every form should test the same simplified and traditional Chinese members of `Common._Language`, so that switching language gives consistent results everywhere.

In `Frm_Sensor_1ECUTemp.Linguister`, `Common.Language` is compared against `Common._Language.SimpChines` for simplified Chinese and `TradChines` for traditional Chinese. Anything else falls through to English. The sibling forms each use their own names for the same two choices, such as `C`/`TW`, `CHN`/`CHT`, `ZH_CN`/`ZH_TW`, `中文`/`繁体字` and `Chinese`/`TChinese`. The enum now settles on `简体中文` and `繁体中文`. Once that holds, `SimpChines` and `TradChines` probably stop existing and this form no longer compiles. If an alias survives instead, the comparison drifts from the canonical members.

I only retarget the two comparisons, to `简体中文` and `繁体中文`. I leave the label texts and the English fallback alone. I won't add aliases to the enum to keep the old names alive, because that would keep the very inconsistency being removed.

Every other form still needs a look, to confirm that none references the old member names. I also need to check that the saved language setting maps onto the new members. A test should pin down which text appears for each language. Setting each Chinese member should give the matching GroupBox1 text, `温度传感器设置` or `溫度傳感器設置`, and any other value should give English.